The employee edit control decides whether the signed-in user may edit or delete an employee, and what manager to save, from the "reports to" value that the browser posts back in a hidden field. That value can come back empty, malformed, or changed on the client. The edit and delete checks then use the wrong manager, and saving can throw on an empty value. Permission checks and saves should use the manager value the server itself loaded for this employee, and a missing value should be treated as no manager rather than as a crash.

Today, when the control loads an employee record with a ReportsTo value, or falls back to the current user as manager, it writes the id into txtReportsTo as a name and into hfReportsTo as a string. On postback, btnEditEmployee_Click and btnDeleteEmployee_Click parse hfReportsTo.Value, treating an empty string as 0, and compare it with rs.RSEmployeeId to decide whether the action is allowed. The save path calls Convert.ToInt32(hfReportsTo.Value) with no guard. All of these trust whatever the browser sends back. A non-numeric value makes int.Parse throw. An empty value makes the save throw. An edited value changes which manager the comparison sees.

I want the server to keep its own copy. Wherever the code sets hfReportsTo, it will also store the integer in ViewState. All three readers will then take it from there, using 0 when the entry is null and a plain (int) cast otherwise, since only ints are stored. I keep writing hfReportsTo because client-side script or markup probably still reads it, and I have not confirmed it is unused. Session state would survive across pages and risk mixing employees. Checking the posted value again against the database on every click is heavier than the page needs.

Edge cases: if neither load path ran, the ViewState entry is null and reportsTo becomes 0, so the edit and delete checks fail the same way an empty field does now. I still need to confirm that view state is enabled for this control. I also need to check whether any UI lets the user pick a new manager by writing hfReportsTo. If it does, the save would now ignore that choice, and the picker would have to update the server copy. Tests should show that an altered or emptied hidden field changes neither the permission outcome nor the saved ReportsTo, and that saving with no stored manager does not throw.